Staff can't list pizza (dealer) quotes on their own, filtered by status and by where the quote came from. They also have no way to record which dealer contact a dealer quote has been passed to. Both are needed so dealer quotes can be reviewed and handed to a dealer, with the hand-off saved on the quote itself.

Today the quote class offers several list helpers built on ListQuotes. Examples are GetQuotationsListForView, which filters by creator, status and interest, and GetProcessedQuotationsList, which takes an isPizzaQuote flag among many other parameters. None of them is simply "pizza quotes by status and source", and nothing writes a dealer to a quote. The Quote entity is gaining a nullable DealerId, meant as the contact of a dealer's account. Contact is gaining GetContactsForAccount to pick that contact, and a mail view model is coming that carries dealer details.

I'll add GetPizzaQuotationsList. It takes QuoteListViewModel and follows the existing "@param IN (0, column)" pattern, so a 0 for QuoteStatusID or QuoteFromID means no filter. I'm not stretching GetProcessedQuotationsList because its parameter list is already heavy. SaveDealerInformation runs a single UPDATE on Quotes keyed by QuoteID and returns true only when a row changes. That way an unknown quoteId reports false.

I still need to check that the Quotes table has a DealerId column and that QuoteFrom is the real column name. Tests should cover these cases: both filters at 0 return every pizza quote, non-pizza quotes are excluded, and saving against a missing quote returns false.